The player script for this level is hard to read in its tap-handling and movement code. Inside its own class it names its static tap and move flags through the class name. When it reads the tapped tile's row and column digits, it wraps every character in a short cast and adds extra parentheses. This noise hides the simple logic of digit minus 48 and makes the level scripts harder to compare. The code should read plainly while keeping exactly the same behaviour: one tile per tap, taps blocked until the enemy turn ends, and the same target row and column.

Right now Update raycasts from the mouse position. It accepts a hit only if the collider name matches the tile pattern, EnableTap is true, and the game is not paused, timed out or won. On a hit it plays the move sound, sets EnableTap false and stores the name in HitTile. It then reads characters 2 and 3 as the row digits and 5 and 6 as the column digits. Each character is cast to short, has 48 subtracted, and is combined as tens times ten plus ones into New_X and New_Y. After that it sets EnableMove. The move block clears EnableMove straight away and steps one tile, and MoveEnemy sets EnableTap back to true before CheckForCollisions. Every use of EnableTap and EnableMove inside this class is written as MainPlayerScript7.EnableTap or MainPlayerScript7.EnableMove, including in Start.

Nothing here is broken. The problem is readability. These flags are static members of this same class, so the class-name qualifier adds nothing inside it. The short casts are also redundant. A char converts implicitly to a wider integer, and XTenth and its siblings are probably int, since the later combination and the subtraction of 48 already work on them as ints. I still need to confirm the declared type before dropping the cast. If they were short, an implicit char-to-short conversion would not compile. The parentheses around HitTile before ToCharArray do nothing either.

I'll use the bare names for EnableTap and EnableMove inside the class, drop the short casts, and drop the parentheses. One option the code suggests is to merge the two ToCharArray calls into one array, as another level script already does with a single numbers array. Another is to replace the arithmetic with a parse. I'm keeping the two arrays and the minus-48 arithmetic so the change stays a pure tidy-up with no behavioural edge. Other classes that refer to MainPlayerScript7.EnableTap from outside must keep the qualifier, because the shortening only applies within this class. The sibling player scripts get the same treatment so they stay parallel.

On edge cases, the cast could only matter for characters above the short range, where it would wrap to a negative value. The regex guard requires ASCII digits at positions 2, 3, 5 and 6 before any of this code runs, so the values are the same with or without the cast. Shortening the static names changes nothing unless a local or instance member with the same name shadows them in these methods. I should check that before relying on the unqualified form.

A test should check that behaviour is unchanged. Tapping a tile whose name has '0','7' at indices 2–3 and '1','2' at 5–6 should give New_X 7 and New_Y 12. A second tap before MoveEnemy runs should be ignored because EnableTap is false. Each accepted tap should move the player exactly one tile and leave EnableMove false afterward. The project should also still compile with the casts gone, which confirms the digit fields are wide enough to take a char directly.